The Properties class in com.zallatix.client spreads the same raw numbers across many places. The key range appears as 52 for array sizes, as 51 in the upper bound check in read, and as "< 52" in every loop over properties. The record group that supplies maximum values appears as a bare 16. Anyone changing the number of property keys has to find and update every copy by hand, and missing one breaks things without any warning. I want each of these two facts defined once, so that the arrays, loops, range check and doc comments all follow from it.

At present Properties hard-codes its key space. init allocates maxValue as new int[52] and copies s.max into it only for records whose group equals 16. The constructor sizes defaultValue and value at 52. The merge method, sup, write and the reset loop in read all iterate from 1 while i < 52. Inside read, the stream check rejects a key with i > 51. The comments repeat the same numbers, saying "1 to 51", "0 to 51" and "group 16". These are one fact written in three forms: the array length, the exclusive loop bound and the inclusive maximum key. Nothing in the compiler links them, so a future change to the number of keys could enlarge the arrays while leaving read's limit at 51, or the reverse.

I will add two named constants. One holds the highest valid property key and the other holds the record group of the maximum-value records. I am choosing the inclusive maximum key over a count because read's guard already compares against the largest valid key and slot 0 is reserved. With KEY_MAX, the guard reads naturally as i > KEY_MAX, the arrays become KEY_MAX + 1 long and the loops run i <= KEY_MAX. Those forms cover exactly the same indices as today's < 52 and > 51. A count constant would instead put a "- 1" into read's check, and that is the kind of off-by-one this cleanup is meant to remove. I will not call arr.Length in the loops, because maxValue is static and sized separately from the per-instance arrays. A shared constant keeps all three in step.

The edge cases come down to exact equivalence. Slot 0 must still be skipped, so every loop keeps starting at 1. The constructor must still leave index 0 at zero while the other slots get NO_VALUE. Key KEY_MAX must remain valid, and KEY_MAX + 1 must still trigger z.abort() in read. The doc comments should refer to the constants so that they do not drift again. I should also search the rest of the project for other uses of 52, 51 or group 16 tied to these properties. The Record producers and any code that indexes value directly would probably need the same constants, but I still need to check.

A test should verify that the behaviour is unchanged. A default Properties written with write, then read back, should round-trip with only the stop marker. A stream containing key KEY_MAX should be accepted when that key applies, and key KEY_MAX + 1 should abort. init should take maxima only from GROUP_KEY records and ignore records from other groups.